Form PF Question 54 handles its follow-up the wrong way round. The Rule 2a-7 sub-conditions (diversification, credit quality, liquidity, maturity) should be asked and reported only when the fund answers "No" to the risk-condition question. Today they appear after "Yes", so filings carry wrong data.

The translation service and the UI callback are being corrected together. Once they are, the sub-condition fields are filled and marked Specified only when `doesFundComplyWithRule2A7RiskCondition` is false, and the table shows only when the "No" option is checked. This fixture builds a liquidity fund with `DoesFundComplyWithRule2a7RiskCondition = true` and `DoesFundComplyWithRule2a7DiversificationCondition = false`. Under the corrected rule, that fund's sub-conditions would be dropped from the output. The test would then stop covering them, and any expectations built on the diversification value would probably break.

I am setting the risk condition on this fixture to false rather than deleting the sub-condition values, so the fund still passes through the path that reports them. The diversification value stays false. That is a useful edge case, because an explicit "No" must still be emitted as specified, not dropped as unset. The other fixtures and the UI test answer need the same flip to "No". A test should pin down two things. The sub-conditions appear, with their Specified flags set, when the risk condition is false. They are left unspecified when it is true.